When a save is triggered without base data in the event, the project is not written to its file, because the save receives no path. Saving in that case should write the current project back to the project file it was opened from or last saved to.

When the event's OriginalSource is not a ProjectManagementBaseData, the handler builds a fresh ProjectManagementBaseData from the current project. It copies Bearbeiter, Beschreibung and Name and stamps the current time, but it never sets FilePath. That record then goes to ProjectViewModel.Instance.SaveProject(baseData?.FilePath), so the call gets null. The header text updates, but the project file is not written. The cause is simply that this branch never fills in the path.

The path is already known: ProjectViewModel.Instance.CurrentProjectFilePath holds the current project file. So I set baseData.FilePath from it in the same branch, next to the other copied fields. I keep the path in the record instead of passing it to SaveProject separately, so both branches reach the save the same way. A project that has never been given a file still has no path, so SaveProject still gets null. The comment should say that such a project is not written. What SaveProject does with null probably needs a look. A test should check that a save with no base data writes to CurrentProjectFilePath, and that the branch with supplied base data still uses its own FilePath.